The boolean content button view model, BooleanContentButtonViewModel, still refers to the text-editing contract by its old place in NationalInstruments.SourceModel. That covers ITextEditable, TextEditorNavigation and TextEntryEditResult. These editing types now belong to NationalInstruments.Design, so this class needs to implement and use the Design versions. Otherwise it no longer fits the designer's text-editing service, and in-place caption editing on boolean buttons is lost. The caption behaviour must stay exactly as it is today: Tab navigation, cancel and restoring an empty caption.

BooleanContentButtonViewModel declares NationalInstruments.SourceModel.ITextEditable among its interfaces. Its EditText overload takes a NationalInstruments.SourceModel.TextEditorNavigation and restarts editing on the same source for Next or Previous. For any other value it returns PlatformVisual.NullVisual. FinishEdit takes a SourceModel.TextEntryEditResult. On Cancel, or when the TextBlock text is empty, it puts the model's current caption back via SetText. It returns true unless the result was Cancel. Every one of these references is fully qualified to the SourceModel namespace.

The editing contract is moving to NationalInstruments.Design. A sibling LabVIEW checkbox view model already names ITextEditable without qualification. So this class must point its interface and both method signatures at the Design types. If it does not, it no longer implements the interface the designer looks for, and the overrides stop matching.

The file already fully qualifies these editing references, so I keep that style and change only the namespace prefix: NationalInstruments.SourceModel becomes NationalInstruments.Design. Adding a using and shortening the names would fight the rest of the file. The sibling edits in the same area move toward more qualification, not less, because bare names such as Core.PlatformVisual and PanelCommon.Design become ambiguous. The enum members (Next, Previous, Cancel) are assumed to carry the same names in the new namespace. I still need to confirm that against the Design declarations, since the logic depends on them.

Nothing in the behaviour changes. Tab still re-enters editing, other navigation still ends it, and an empty commit still restores the old caption but reports success. Derived classes that override EditText or FinishEdit with the SourceModel parameter types would break, so I should search for overrides. I should also check other callers that pass SourceModel enum values in. A test should edit a caption and check four things: Next and Previous return a non-null visual, other navigation returns NullVisual, Cancel returns false and restores the caption, and an empty commit returns true while keeping the old content.